Several statements in the export report code end with a doubled semicolon, such as `ToString(); ;` and `= 0; ;`. This is stray clutter that hides what the code does and may draw compiler or analyzer notices. Tidy these lines without changing how the reports behave.

In this form, the area-code branch that reads `comboArea.Items[comboArea.SelectedIndex]` and the fallback that copies `dataGridView1.Rows[0].Cells[field].Value` into `run_row[field]` each end with `; ;`. The second semicolon is only an empty statement, so it does nothing. It still looks like a leftover edit and invites a second look every time someone reads the line. The fix is to drop the extra semicolon. Nothing else on those lines changes, so the values taken from `comboArea` and from the first grid row stay the same.

The same stray semicolons sit in the companion report code, on the counter resets such as `domcardsMTD = 0; ;`. I am cleaning those up too, along with the extra parentheses around `com6.Substring(0, 10)` and the unclear `ffCallReportEX545` name. If I rename that method, I need to check its callers. Behaviour should stay the same, so the existing report output should be identical. No new test is needed beyond confirming that the project still builds.